The asynchronous actor build path always attaches a lip sync controller, even when lip sync is disabled or its context failed to load. The synchronous Build already respects both. Both paths should produce the same actor, so the async path should skip lip sync under the same conditions.

Right now yBuildAsync, in its final ContinueWith step, unconditionally adds ActorLipSyncController to work.skeleton's GameObject and calls Setup with src.LipsyncContext, work.renderers and src.ActorFacialController. The doc comment even records this as a known difference from Build. The result is that an actor built asynchronously gets lip sync regardless of lipSyncEnabled. When LipsyncContext is missing, Setup receives a null context, which probably breaks or does nothing useful.

I'll wrap the add-and-setup in the same guard Build presumably uses: lipSyncEnabled together with a truthiness check on src.LipsyncContext. I'll still return Observable.ReturnUnit() so the chain completes either way. I'm keeping the guard inline rather than pulling out a shared helper, because the change is small. I'll rewrite the summary comment so it describes matching behaviour. A test should build asynchronously with lip sync disabled, and again with a null context, and confirm that no ActorLipSyncController is present. With both set, one should be present.